The team tests cover the hall panel and managing an existing team, but nothing checks what happens when another player invites you. The flow is untested: invitations arrive, the main screen's invitation bubble counts them, the invitation list opens, you accept one, and you end up in that team. A regression in any of these steps would go unnoticed. I want a test that walks this path end to end and checks the player lands in the inviter's team.

The test class already has a harness. Begin() starts a session. m_game.Server.Command injects server messages. Host.Click and RunUntil drive the UI. Mark, WaitForClientMessage and ServerLog check what the client sends. Helpers like Shows, Team(id), Members and NewTeamPanel come from the existing tests. I'll send two GS2U_InviteUJoinTeam messages from different inviters (88 and 89) rather than one. That way the bubble count must read "2", which proves invites pile up instead of replacing each other. It also makes me accept a specific row, addressed by inviter id in the path Grid/88/BtnAccept, instead of the only one on screen. I'll check that "Chief" shows in the list, so both entries are really rendered.

After clicking accept, I'll wait for U2GS_AckInviteJoinTeam and check it carries m_inviterPlayerID=88. That catches the wrong row's id being sent. Joining is server-driven, so the test broadcasts Team(88) itself and waits for the member label "Mate" under slot 71. That depends on what the Team helper builds, which I still need to confirm. Finally I close NewTeamPanel and send GS2U_TeamReset so later tests start without a team. No production code needs to change.